Tapping on the screen sometimes fires the wrong triggers. Triggers behind a blocker can still respond, and ones just in front of a large blocker can be missed. When a trigger sets blockRay, farther triggers may still fire while nearer ones are skipped. Taps should reach only triggers in front of the first blocker, nearest first, so input matches what the player sees.

Right now the tap handler casts the ray against blockMask and, on a hit, limits the trigger raycast to the distance between the camera and the blocker's transform position. That origin can sit far from the surface the ray actually struck. A big wall's pivot may be behind its face, which lets triggers behind the face get hit. Or the pivot may be nearer than the struck point, which cuts off valid triggers. blockerHit.distance is already the distance along the ray to the struck point, so I'll use that. It also stops the code from mixing in Camera.mainCamera when the ray comes from mainCam.

The second problem is that Physics.RaycastAll returns hits in no set order. The loop taps every trigger on a collider and then stops at blockRay, so "later in the list" today means an arbitrary collider, not a farther one. Sorting hitInfo by distance makes blockRay stop at the nearest blocking collider. I'll update the comments to match. A test should place a trigger just behind a large blocker whose pivot lies behind its face and check that the trigger is not tapped. It should also stack two triggers, the nearer one setting blockRay, and check that only the nearer one fires.